The example Unit dictionary is too thin to exercise import and export properly. A unit has only the base dictionary fields, so there is no enumeration-valued column and no boolean column. The unit query entity also exposes no extra columns beyond the base. Export tests need rows with an enum that must come out as readable text, such as "Length" rather than a number. They also need a boolean flag and a timestamp on the query side. A unit should record what it measures (mass, length or volume) and whether it is the base unit, and the unit list query should show these along with the last update time.

Today Unit in the Example namespace carries only the constructors and METADATA_NAME from the dictionary base class, and UnitQuery is the same. The new import/export tests insert units with a "Kind" such as "Mass" or "Length" and then export "Code,Kind" from Example.UnitQuery. They expect the second cell to read "Length". That requires an enumeration property on both the entity and the query entity, backed by a registered enum type whose names round-trip as text.

I'll add a VALRELIOEnum subclass registered as Example.UnitKind with MetadataRuntimeType.Enumeration. It has three static instances, Mass, Length and Volume, with values "0", "1" and "2". The constructor is private, so these are the only members, plus the serialization constructor. On Unit I add Kind, using Get/Set with a cast, and IsBase, using the GetBoolean/SetBoolean extensions. UnitQuery gets the same two properties plus LastUpdateTime through GetDateTime/SetDateTime. ExtData "OrderNum" values 3, 4 and 5 place them after the existing query columns. I am leaning on a typed enum rather than a plain string field because the export path should exercise the real enum-to-text conversion. The test host's argument conversion now parses VALRELIOEnum parameters by name first, then by value, so inserting with "Mass" works.

Edge cases include a unit inserted without Kind; the cast on a null Get result should simply yield null. Also, LastUpdateTime has to be a column the query actually returns, and that probably depends on the base dictionary or the metadata for Example.UnitQuery. That needs a look. The metadata definitions for these entities probably have to gain the matching properties too. Tests should check that exporting a filtered Code,Kind selection writes a header row plus "m", "Length".